Every bubble clone resets the global random seed to the same value in its Start. This makes later bubbles replay the same random sequence, so they get nearly identical initial forces and the circulation looks uniform. The sequence should stay reproducible from randomSeed, with each bubble getting a different draw.

Right now each BubbleCirculation instance sets Random.seed = randomSeed in Start and then calls GetRandomInitialForce. Every bubble reseeds the shared generator to 42 right before drawing. So every bubble starts from the same point in the sequence. The only differences come from their positions relative to focusBubble, not from randomness. What I want is one seeding per run, so the first bubble fixes the sequence and later bubbles keep drawing from it.

A static bool guard fits better than moving the seeding into Awake on some manager. It keeps the behaviour local to this class and needs no new object in the scenes. One edge case: a static survives scene loads, so a bubble in a later scene won't reseed. The sequence then depends on what ran before, which seems acceptable. If several instances have different randomSeed values, only the first to Start wins. A test should check that two clones get different initial velocities.